Package handling has two problems. First, if any property marked as a resource on a command is null, the whole package fails with a NullReferenceException. A missing resource should be treated as absent, not as a fatal error. Second, package deletion updates the loading message even when no loading window is being shown, and it should not.

When I collect resource URLs from a command, I read each property flagged as a resource through reflection and call ToString on the result. Both places do this: the cached path that checks memberTypes, and the first-time path that finds the resource attribute. The existing comment already admits the code assumes the value is non-null, so one empty optional resource aborts the package. Convert.ToString returns an empty string for null, and the new comment relies on GetOwnResourceUrl mapping an empty string to null. That function still needs a quick look to confirm it does. If it does, the result list just gets a null entry and nothing upstream breaks. I prefer this to skipping null properties, because it keeps the result aligned with the property order, and it avoids an explicit null check repeated in both branches.

In the delete loop, progress messages go out at roughly one third and two thirds of the file count. I'll guard that with isShowLoadingWindow so a silent delete doesn't touch the window. Tests should pin down that a command with a null resource property yields a null URL without throwing, and that deleting with the window hidden never calls ChangeLoadingMessage.